The product jobs that update an item's category and properties, and the one that uploads a new product, have no tests. Nothing checks what they send to the mall API. The category and properties update should send the item's id, its stored title and the suggestion input built from the style. Upload should first add the product at the style's sale price, then add the item with the category, product id, title and HTML description, and finally fetch the new item back. Both jobs expect the style's folder to exist on the photo server, so tests need that environment too.

The test class already covers product jobs like the title update. Those tests seed um_style and um_stylesetting rows, store a mall item through a helper (TitledItem), run the job and read back what was sent. UpdateCategory, UpdateProperties and UploadProduct are not covered yet. These jobs probably look at the style's folder on the photo server before doing any work, so running them with no folder would likely fail or take a different path. I want a small helper that creates an empty folder for the style under /photoserver.example/productphoto/, runs the given method for site MIBERA under Product, and removes the folder in a finally block. I am assuming, and writing it in the helper comment, that under Mono the photo server share maps to that rooted path. The folder has to be empty for Directory.Delete to succeed without the recursive flag. That holds as long as the jobs only read from it, which is worth confirming.

The stored item from TitledItem has no item_imgs. The category update code probably needs at least one image on the stored item, and may skip or fail without one. So I will give TitledItem's stored JSON a single item_img with id 1. The existing title test uses TitledItem too, so I need to make sure that extra field does not change what it asserts. It only checks the XML of the schema increment update, so it should not.

For UpdateCategory, UpdateProperties runs the same update, so one Theory with both method names covers both. Tests share the database, so the category row for cid 16 is inserted only if no row for that site, id and categorytype 0 exists yet. I link the style to that category and answer GetTaoBaoSuggestStyles with two suggestions. The assertions pin down three things: numIID_Must is the item id, title is the stored title, and InputStr is the first eight characters of the style followed by ",EULA/尤娜". That last value is derived rather than copied from the request, so I should confirm it matches the update code and not only what comes out of it.

For UploadProduct I use a fresh category id (NewIid) so the plain insert cannot collide with an existing row. The style has oriprice 398 and price 199, which lets the test tell the two apart. I answer GetHtml with an escaped paragraph and stub ProductAddExecute2 to return product 555. ItemAddExecute2 returns the new iid, and ItemSellerGetExecute returns a minimal item with empty skus and prop images so the follow-up pass has nothing further to do. The job parameter is the style plus "01", which is probably a style-and-colour code, so the folder stays keyed on the bare style.

The upload assertions check that the product price is "199.00", the sale price and not the original price. They check that the item add carries the category, "555" and the title. I concatenate those three fields into one ordered check, which also shows each was sent exactly once. They check that desc_must is the unescaped HTML "<p>详情</p>", and that the item get asks for the new iid, which proves the chain continued after the add.

Only this test file changes: one using for System.IO, the helper, the small TitledItem tweak and the two tests. The remaining risk is leftover folders from earlier aborted runs. CreateDirectory tolerates an existing folder, so that is harmless.